The treasure bag module has no automated coverage in the shop tests. Nothing checks that its info and selection packets reach the treasure bag mode, that a draw request goes out, or that a draw result updates state correctly. The risk is quiet regressions: a rejected draw could still change counters, or a successful one could fail to update remaining and done draws, unlock the extra reward at its threshold, or record the win in the personal and server logs. I want a test that pins all of this down, so later protocol or mode changes cannot break the draw flow unnoticed.

The shop tests already run in this style: they point AppNet.gameNet at a fake socket, check the last sent protocol id, and push hand-built packets through Receive to see how a mode reacts. The divination test just before this spot follows that pattern. Treasure bag has its control and mode (TreasureBagControl, TreasureBagMode) but no test yet, so I am adding one in the same style. It only needs the TreasureBag namespace imported. I expect no production code to change, though whether the mode passes still needs checking once the test exists.

The test has to build the setup the mode expects. I send a draw request through write_120_4 and confirm "120_4" goes out. Then I feed 120_2 with two PTreaBagSelect loops: an empty first loop and a second holding a color 6 group and a color 5 group. That way the pools, and later the prize color, are known. Next comes 120_1 with the expiry and counters. Following the field order the proto writes, draws done is 8, remaining is 7, and the reset count is 2. It also carries one PTreaExtraReward at ten draws and three empty shorts for the chosen list, my log and the server log. After that, remainDrawTimes must be 7 and isChoose false, which shows the info packet actually reached the mode.

The main point is the 120_4 result. A response with a nonzero code (I use 5) carries the same reward payload as a good one. The mode must ignore it: remaining stays 7 and myDrawLog stays empty. Without this check, a handler that reads the goods list before looking at the code would still pass. Then I send code 0 with a trailing byte of 2, which is probably the number of draws. Remaining should drop to 5 and drawTimes rise to 10. That meets the extra reward threshold exactly, so its state should become 1, an equal-to case and not just above it.

Because the drawn goods 100003 have color 6, the top-quality color, they should show up both in myDrawLog (by id) and in globalDrawLog (by goodsId). That ties the rule "red prizes go to the server log" to a concrete case. A lower color is not tested here. If the mode's color threshold is different, the test will show it and the assertion will need a second look.